The town quest list shows the raw text key "CMN_VALUE_XXslashXX" as an open quest's progress label instead of the actual count, and the test currently asserts that broken text as correct. The label should show the real progress, "1/7", and the test should require it.

The quest list test builds each row from the grid under "uigrid". A row whose "comp_ic" sprite is enabled reads "cleared". Any other row reads "open" plus the text of "Label_list01". Today it asserts "open CMN_VALUE_XXslashXX" in both the not-achieved filter and the ALL filter. So it pins down a label that was never formatted. The key name points to an "X/X" value template whose numbers are never filled in. The cause is probably in how that template is looked up or substituted, not in the quest list itself, so I expect the fix to land there. Other tests are getting similar checks on formatted text: names, prices, HP, the extension maximum, and an extra mail column.

Here I only change the expectation. The open row must read "open 1/7" in both filter views, and the cleared row must still read "cleared" in the ALL view. I am not loosening this to a check that the key is absent. The exact string shows both that the template is resolved and that the numbers land in the right order.